The draft pick code (the trade value multiplier and the readable pick description) still looks up the league and its teams through the old league context and the old team lookup. The rest of the application is moving to the session-state league API, so this file no longer matches its neighbours and will not build once the old accessors go away. Draft pick valuation and descriptions such as "X's 1st round pick in the 2025 Draft" should keep working exactly as before, against the current league API.

Right now the draft pick code reaches the league through LeagueContext.CurrentLeague. It uses GetTeam(OriginalTeamID) both to work out the value multiplier and to fetch the Mascot for the description. The multiplier is 0.5 plus the original team's LastYearOverallStandings divided by the team count. The *1.0 casts make that floating-point division, and the whole calculation sits inside a try/catch, so a missing team falls through to the catch instead of throwing. Other files are already moving to SessionState.CurrentLeague, with GetTeamById replacing GetTeam. GetTeams().Count appears in the other files too, so that call probably carries over unchanged.

The least risky fix is a straight rename of the accessors: LeagueContext becomes SessionState, and GetTeam becomes GetTeamById. The arithmetic, the try/catch and the switch over Round all stay as they are. I could hold one Team in a local inside ToString instead of looking it up four times, but that is not needed here. The one-line-per-case shape is how the switch is already written, and keeping it means this stays a pure migration. The existing quirk stays as is: every case passes Round, but only the default format uses {2}.

I still need to check that GetTeamById behaves like the old GetTeam when an id is missing. If it returns null instead of throwing, the valuation try/catch still catches the null dereference. The description switch has no guard, though, so a missing team would fail there. A test should pin down two things. First, the multiplier for a known standings value and team count. Second, the description text for rounds 1, 2, 3 and a later round such as 4, which gives the "4th" form.